In Settings, choosing a new data storage folder takes effect at once. The WPF settings are moved and the stored location is switched as soon as a folder is picked, even if the user then cancels or leaves the settings screen without saving. This does not match every other setting on that screen, which waits for save. Picking a folder should only update the pending value on the screen and be applied when the user saves. The user should still be warned first and told afterwards that the change was taken. Cancelling at any step should change nothing.

Today SelectDataStorageLocation first runs ClientApp.Instance.Prompt.PromptDataChangeBeforeAction, then opens DlgSelectDirectory. On OK it does three things right away: it calls ApplicationSettingsProvider.MoveWpfSettings from the parent of AppLogicSettings.DataStorageLocation to the chosen folder, it assigns AppLogicSettings.DataStorageLocation, and it copies WpfSettings.DataStorageLocation into the screen model. Finally it calls querySaveResult.SaveCompletionAction. Because of this the switch is permanent before the screen's own save/cancel has any say, and that is the bug.

I want the handler to touch only the screen model. It will show a warning with MessageBoxEx.ShowAsync using OkCancelButtons and carry on only if the clicked ButtonText equals Lang.Common_Ok. MessageBoxEx maps closing the box any other way to the cancel button, so dismissing it counts as cancel. Then it opens the standard FolderBrowserDialog, seeded from WpfSettings.DataStorageLocation and falling back to an empty string when that is null. On DialogResult.OK it sets DataStorageLocation on SettingsScreenModelEx to SelectedPath and shows the success message as an information box. The earlier prompt flow existed to run a side effect after the move. Since nothing is moved here anymore, a plain message box is enough. Without DlgSelectDirectory and the Prompt call, the Domain using is probably unused and can go.

The moving and assigning still have to happen somewhere. I need to check whether the save path of SettingsScreenModelEx writes DataStorageLocation back and moves the WPF settings, and add that there if it does not. Tests should cover three cases. Cancelling the warning must not open the picker. Cancelling the picker must leave the model untouched. Choosing a folder must change only the model value, with AppLogicSettings.DataStorageLocation unchanged and no settings moved until save.